The main window view model and its neighbours have picked up small readability problems. The default accent colour "#0078D7" is written out as a literal in two separate places. Several locals exist only to be read once on the next line. The content dialogs are held in variables called `result` or `x`, which is confusing next to the actual dialog result. The code should say what it means, and the fallback accent colour should be defined in one place so the two paths cannot drift apart. The app's behaviour must not change at all: titles, navigation items, theming, and dialogs work as they do now.

In `MainWindowViewModel`, the fallback accent colour "#0078D7" appears in two places. One is the airline-config subscription that applies `PrimaryThemeColor`. The other is the theme-apply method that takes `hexThemeColor`. Both feed `ColorUtils.ConvertFromHex` and then set the accent. If one literal changes and the other does not, only the theme-apply path would show it, because the subscription's ternary sits inside a non-empty check on `PrimaryThemeColor` and never selects its literal. I'll move the value into a shared constant, `Constants.DefaultAccentColor`, and point both sites at it. I'll keep the "default azure blue" comment because it still tells the reader what the hex stands for. The alternative is a private const inside the view model, but the default is probably useful beyond this one class, so a shared place fits better. I still need to check whether other files hard-code the same hex.

Most of the rest is naming and removing noise. There are two places where `_appConfig.License` is copied into a `license` local only for a single pattern match: the title update and the Messages navigation item. I'll match on the property directly. The conditions stay exactly as they are, so which items appear and when the title changes does not move. In `TabChanged`, the `ctrl` local exists only to reach `SelectedItem`, so I'll chain the two calls. In `CancelFlightEvent`, the `ContentDialog` is currently named `result`, while the real outcome is `dialogResult`. Renaming the dialog to `dialog` removes that confusion, and the check that only `Primary` cancels the session stays the same.

The same naming should hold in the other files so the codebase reads consistently. In `MainWindow`, the update prompt also calls its dialog `result` and hooks `Closing` on it. That becomes `dialog`, and the forced-update cancel logic is untouched. `UIStateService` names its error dialog `x`, which also becomes `dialog`. `MainWindow` also has a `rootDir` local that only aliases `exeName` before being passed to `CustomVelopackLocator`, so I'll pass `exeName` directly. `GetNavigation` casts `AppNavigation` to `INavigationView`, which is probably redundant if the field already has that type. I'll drop the cast and let the compiler confirm it.

None of this is meant to change behaviour, so the tests I'd rely on are the existing ones. The check that matters most is the accent fallback. With an empty or null theme colour, the explicit apply path should still resolve the accent to the same colour as before, and the config-driven path should still skip setting the accent. It is also worth confirming that the Messages item and the airline title still depend on the licence exactly as before, and that cancelling a flight still needs the primary button.